The project has to build with a compiler that only accepts C# 2.0 syntax. Lambda expressions in the service code and the test suite break that build. The code should compile at that language level and behave exactly as it does now.

Several places use lambda syntax, which is a C# 3 feature. The registration tests pass lambdas to Assert.That with Is.True.After, which polls a condition until it holds or times out: 30000 with a 100 poll for manager.IsBusy(), and 5000 with a 100 poll for TestHost.ServerLogged. The test host's server-startup wait does the same. The two TryLoad overloads pass a lambda that picks CurrentBindings off a LocalActivation or LocalRegistration. The older compiler probably rejects every one of these.

Named helper methods would also work, but these conditions capture locals such as manager and popupCode. Anonymous methods (delegate { ... }) capture them just as lambdas do, so they are the smallest change. In TryLoad I have to write the parameter type explicitly, because anonymous methods don't infer it. For Assert.That, a parameterless delegate that returns a value should bind to NUnit's value-returning delegate overload and not to the void one. I still need to confirm that the overload resolves cleanly. The test waits keep their timeout and polling values. I should still search the rest of the project for remaining lambdas and other C# 3 features. The existing tests should pin down that behaviour is unchanged, and a build at the restricted language version should confirm the syntax is accepted.